The recovery path in DatabaseService that deletes and rebuilds the SQLite file after a "no such table" error is harder to read than it needs to be. It tests a bare error code 1, copies the active path into an oddly named local, and fully qualifies File. Tidy it up without changing behaviour, so the next reader can see plainly what is being checked and deleted.

The catch filter tests `ex.SqliteErrorCode == 1`, and a reader has to know that 1 is SQLite's generic error. SQLitePCL already exposes that value as `raw.SQLITE_ERROR`, so I'll compare against the named constant. The value is the same, so the filter's behaviour is unchanged. The nearby comment also says "error code 1", so I'll reword it to name SQLITE_ERROR and keep the two in step.

Inside the handler, the path is copied into a PascalCase local, `DbName`, and then used for `File.Delete` and the new connection string. Nothing in the handler reassigns `_DbPathAtivo`, so the copy adds nothing. I'll use the field directly and drop the local. I'll also write `File.Delete` without the `System.IO.` prefix, on the assumption that `System.IO` is in scope through an existing or implicit using; if it isn't, the build will tell me. The check that only a file with none of the model's tables gets deleted stays as it is. A test that points at an empty database file and expects it to be recreated at the same path would pin this down.